The game status shown for an event does not follow the status code the server sends in the game details ("in_progress", "completed", "scheduled"). When the status changes in the app, the code that goes back to the server should match it, so both sides agree.

Game details arrive with a plain status string, but the app works with EventGameStatus values in the summary. I need one place where the string and the enum meet, and that should be on GameDetails. The enum value should be derived from Status, and setting the enum should write Status back. The alternative is to keep a separate enum field next to the string. That risks the two drifting apart, and a save could then send a stale code. The schedule job test already expects "completed" to be stored after a final score is saved, so the write-back has to produce exactly that code.

For edge cases, a missing code (null) should read as Scheduled, because an untouched game has not started. An unrecognised code such as "forfeit" should read as Unknown and not throw. I'll pin these down in a theory over in_progress, completed, scheduled, forfeit and null. In the same test, setting Final should yield ("completed", Final).